While a hosted job is pending, the watcher still asks the transport for progress every poll interval, even when job events are already being pushed to us. That makes redundant transport calls. When pushed events are live, the watcher should move on only when woken. When they are not, it should keep polling as it does today.

Each round, the watcher in HostedJobWatcher advances every pending job. Then it waits on _wake: with no wait limit when nothing is pending, and with PollInterval as a timeout otherwise. So with a pending job it calls AdvanceAsync on the transport once per interval whether or not push events are flowing. The fix belongs at that second wait. I keep waiting on _wake with PollInterval, and when a wait times out I check HostedJobPush.Live. If push is live, I just wait again. If it isn't, I drop out and run a normal polling round. A simpler option is to choose an untimed wait whenever Live is set. I prefer the loop because if push goes down mid-wait, an untimed wait would leave the watcher stuck until someone calls Wake. The loop notices within one interval and goes back to polling. A wake still ends the wait right away, and cancellation still comes through the token. The comment above the wait should say that only a wake moves it on while events are pushed.

For the test, a transport that counts calls and always reports Working keeps the job pending. I set Live, call Wake, and wait longer than PollInterval. That first wake both starts the watcher and releases its wait, so I expect exactly two calls and no poll after them. A second Wake should bring the count to three. Live is static, so the test must reset it and stop the watcher in a finally block.